Two behaviours in the menu and battle flows have no test coverage. The first is the first-session welcome animation on the main menu: nothing checks that it is visible once Smirkil's "Welcome to your camp, warlord!" tip appears after the player names themselves. The second is in-battle chat during a practice battle. Nothing checks that picking a chat button shows the warlord's own voiced line rather than the generic button label, or that the chat popup closes afterwards. Both are easy to break without anyone noticing, so tests should cover them.

The existing first-session test already walks through the name popup, types a username, and confirms the welcome tip text, then moves on to the quest tip. It never looks at the first-session animation that GameMenuManager exposes through firstSessionAnim. I will add one assertion right after the welcome tip is confirmed, checking that the animation's GameObject is active at that point. Placing the check there captures the ordering that matters: the animation should be showing once the tip appears, not before the name is chosen.

For chat, I want a new test that drives a real practice battle. It closes the name popup, clicks Play Practice, and sends SetupPracticeBattleRoom. Setup and the opponent's opening take a variable amount of time, so the test polls. It waits up to 100 half-second steps for BattleManager/mulliganText to exist, then sends ClickMulliganDone. It then polls until IsPlayerTurn() and allowPlayerActionsFlag are both true, because chatting before the player can act is probably ignored. After ClickChat, the screen should list "Well played!" on chatButtons1. Clicking ClickChat2 on the popup should put "A fine move." into playerChatMsgText. That is Aelwyn's voiced version of "Well played!", so the test pins the warlord-specific mapping and not just the label.

The message is shown for 2.3 seconds. I read playerChatMsgText immediately after the click so the text has not yet been cleared. The test also asserts that no chatPopup/chatButtons entries remain on screen, so the popup is known to close. It ends, like its neighbours, by asserting Engine.Errors is empty. Which warlord the practice battle uses is probably fixed by default data, which the test relies on implicitly.